When a campaign battle is won and the next map auto-deploys the survivors, the match still stops between battles until every player presses Continue. For those maps the game should move on to the next battle by itself after a short pause, so players do not have to click through. Maps that are not auto-deploy should still wait for each player to be ready.

At the moment, a victory with a next map remaining sends RpcOnBattleEnded(result.WinnerPlayerNumber, result.IsVictory, true), sets _state to MatchState.BetweenBattles, and then waits for every player's Continue. The comment on that code gives the reason: the end panel's rewards would disappear if the match advanced on its own. That rule holds for every map, so auto-deploy maps also stop on the end panel, where its rewards are shown, until every player continues. I want to choose by map. I look up the next index with _campaign.GetNextMapIndex(_currentBattleIndex), ask _campaign.ShouldAutoDeployAt for that index, and when it is true I start AutoAdvanceAfterDelay(0.6f) and store the coroutine in _autoAdvanceCoroutine. I make that lookup before the RPC so the decision is made ahead of notifying clients.

Both branches still set BetweenBattles, so any ready handling that depends on that state stays in place. The delay is short, so rewards on the panel will likely disappear quickly on auto-deploy maps. I accept that. I still need to check that AutoAdvanceAfterDelay exists, and that _autoAdvanceCoroutine is stopped if a player readies during the delay, so the next battle does not start twice. Tests should confirm that an auto-deploy next map advances without any ready input and that other maps still wait.